When a Salesforce fetch has an inner link-entity to child records, for example accounts joined to contacts on ownerid with a filter on the contact, the generated SOQL subquery comes out malformed. The expected output is a WHERE clause of the form "OwnerId IN (SELECT OwnerId FROM Contact WHERE LastName='Doe')". Such fetches should run against Salesforce rather than fail, and a test should lock in this output.

Today the inner-join handling builds a full SOQL subselect by calling FetchToSoql.Transform on innerJoinFetch. It stores the result as the value of a new Filter with the "in_subselect" operator and passes that filter to ProcessFilter. In that branch, ProcessFilter appends conditionValue with its quotes trimmed. conditionValue has already been through the value formatting that wraps strings in quotes, and probably escapes them too. Trim('\'') only strips quotes at the two ends, so the subquery's own literals, such as 'Doe', can be altered, and no parentheses are written around the SELECT at all. SOQL requires "IN (SELECT ...)", so the output is invalid.

I could patch the trimming, but undoing formatting after the fact is fragile. It is cleaner to append the raw condition.Value wrapped in "(" and ")", so the subquery text passes through exactly as Transform built it. I also need to update the comment at the call site that describes the quote-stripping. The test should give a small schema with Account and Contact that both have OwnerId. It should then assert that the SOQL ends with the exact parenthesized IN clause, including the inner literal 'Doe', because that literal is the case the old trimming could damage.